Run-request history entries, such as manual immediate runs, are recorded as hints and carry a default special indicator. That makes routine scheduling events stand out in the work history as if they needed attention. They should show as plain informational entries with no special marker.

HistoryItemRequestImmediateRunManually passes SpecialIndicatorEnum.Default to the HistoryItemBase constructor and declares its ItemClass as WorkHistoryItemClassEnum.Hint. A user asking for a manual immediate run is ordinary bookkeeping, yet Hint plus Default probably gets it highlighted in the history view. The fix is to declare it as Info with SpecialIndicatorEnum.None. I'm keeping the classification in the per-item constants, not overriding it somewhere in the base class, because every history item already declares its own class and indicator. The Event signature and Id stay as they are.

The same reclassification has to go to the sibling request items: immediate, delayed, manually delayed, other-scheme-instance, already-scheduled, by-system, check-profit, and similar. Release and ProcessingInterrupted move to None too. A test should check that the constructed item reports Info and None. Stored events keep their Id, so old rows still resolve. Whether old rows pick up the new class or keep a persisted one still needs a look.